Purchase data for verification is rejected when the email, token or product id contains non-ASCII characters such as "ö" or "jörg@example.org". The length prefixes written before each field do not match the bytes that follow, so the receiving side misreads the record. Every prefix should equal the actual encoded length of its field, so that such purchases register correctly.

When the record is built, each field gets a length prefix and then its bytes. The email and product id each get one prefix byte, and the token gets two bytes, high then low. The payload comes from Encoding.UTF8.GetBytes, but the prefix comes from string.Length, which counts UTF-16 chars. For ASCII the two numbers are the same. A character like 'ö' takes two bytes in UTF-8, so the prefix comes out short and the reader on the other side loses its place in the stream. My fix is to compute every prefix with enc.GetByteCount, so it is measured the same way as the bytes that follow. The running total already adds emailBytes.Length and the other byte-array lengths, so that part is already correct.

For the test, a token of 150 'ö' characters works well. It is 300 UTF-8 bytes, so it still exercises the high byte of the two-byte token prefix, and a char-count prefix would have read 150. Non-ASCII text in the product id and the email should also register without the server rejecting it. I am not adding a check that a one-byte prefix can hold values over 255. That still needs a look.